The battle camera fails to build because its two loops over the battle manager's character list spell out the enumerator type as a dictionary-of-int-to-character value enumerator, which no longer matches that collection. It should compile again and keep looping over the same characters.

The camera walks `fcSingleton<fcBattleManager>.Instance.p_character_list.Values` in two places: the result-focus branch and the routine that resets `_enemiesDirectionAverage` and counts allies and enemies. Both declare the enumerator as `Dictionary<int, fcCharacter>.ValueCollection.Enumerator`. That name only compiles if `p_character_list` is a `Dictionary<int, fcCharacter>` or a type derived from one. It probably has a different key type or collection type, so the declaration no longer matches what `GetEnumerator()` returns. The rest of the codebase is being brought back into line with current signatures at the same time.

I'll let the compiler infer the enumerator with `var` in both `using` blocks. I considered rewriting them as `foreach`, but `var` keeps the body, the `MoveNext`/`Current` use and the disposal exactly as they are. It also stops tying this file to the manager's internals. If `p_character_list`'s values aren't `fcCharacter`, the bodies using `Current` still need a look. A build plus a battle run checking that camera focus and enemy-direction averaging behave unchanged is the test.